When the block pattern setting dialog opens for a servo amp that is not analog-type, it skips its initial property notifications and visibility update, so the controls can show stale values or the wrong sections. Separately, when the view model refreshes its condition selections, the branch target and its value are not refreshed and the branch type is not recomputed. Every amp type and every refresh should show current, consistent settings and visibility.

Right now `Shown` checks `SeriesInfo.Instance.IsAnalogTypeServoAmp` and returns straight away for any other amp. That early return also skips `OnPropertyChangedAllSettingProperty` and `UpdateVisibility`, and the comment there describes the skip as intended. The empty signal lists are fine for those amps, but the bindings never get their first refresh. I'll raise both calls inside the non-analog branch before returning, so the signal lists still stay empty. I'll also rewrite the comment so it says the notifications do happen.

The second issue is the refresh routine that raises `BlockConditionSelectedIndex` and `BranchConditionSelectedIndex` and then `OnPropertyChangedAllVisibility`. It never raises `BranchConditionTargetSelectedIndex` or `BranchConditionTargetValue`. It also leaves `BlockBranchType` unchanged, even though the target index may now point at 7 (input signal), 8 (output signal) or an analog value. Visibility probably depends on `BlockBranchType`, so I'll set it before `OnPropertyChangedAllVisibility`. For this I'll repeat the 7/8 mapping that `Shown` and the `BranchConditionTargetSelectedIndex` setter already use. A shared helper would be tidier, but I'm keeping this change small and following the existing pattern. I'll reword the comment in `Shown` to say that all places using the mapping must change together, not just two.

Tests should check three things. First, `Shown` on a non-analog amp raises the setting notifications and updates visibility, and both signal lists stay empty. Second, after the refresh, index 7 gives InputSignal, 8 gives OutputSignal, and any other index gives AnalogValue. Third, the refresh raises notifications for the target index and the target value.